Layout code for the checkbox, custom scrollbar thumb and several panels uses constants such as AuthInputH, PbFillH and HttpConnectionLimit for unrelated pixel sizes only because their values happen to match. Each of these layout sizes should stand on its own literal value, so later changes to those constants don't quietly break the UI.

Right now PrefsCheck sizes itself from AuthInputH, and the scrollbar thumb's minimum height in the paint code uses PbFillH. The names have nothing to do with a checkbox or a thumb. AuthInputH is probably tied to the auth input height, and PbFillH is a progress-bar fill height. Elsewhere, HttpConnectionLimit and AuthLabelCol are borrowed the same way for padding. If anyone adjusts one of these for its real purpose, the checkbox size, the thumb floor and panel insets shift along with it. I'm replacing each borrowed use with its actual number: 23 for the checkbox side and 12 for the thumb minimum. I'm not adding new named constants because these values are local and already described in comments.

The doc comments that mention AuthInputH and PbFillH need to say "23 px" and "12 px" instead. The same substitution is needed in the server, rip, prefs and auth layout code, and the note on PbFillH claiming the login boxes reuse it has to go. Behavior should not change. A quick check: a new PrefsCheck is 23×23, and a track shorter than 33 px gives a thumb of max(12, trackH).